Barcode label rendering has two faults. When the text between a text block's tags is pulled out, the same text is also deleted wherever it appears in attributes, which corrupts the XAML. And numeric attributes written with a "." decimal separator read back as 0 on machines whose culture uses a different separator. Both should round-trip correctly.

Right now the extraction method matches the regex against the `_textBlockXaml` buffer, takes the "value" group and calls `_textBlockXaml.Replace(match, "")`. That deletes every occurrence of the string in the buffer, so a short value such as a digit or a word that also appears in a Name, Text or other attribute gets stripped from those attributes too. The regex group already carries `Index` and `Length`. Removing exactly that span with `StringBuilder.Remove` only touches the tag content. This works because the match is taken from `xmlStr`, which is a snapshot of the same buffer with the same offsets. The extracted value still goes through `RemoveNewLines` as before.

The attribute reader calls `double.TryParse(attr.Value, out result)`, which uses the current culture. Under a culture with a comma decimal separator, "12.5" either fails or parses wrongly. The comment there says the value then reads as 0. The XML setters write with the invariant culture, so parsing should use `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That needs a `System.Globalization` import.

Tests should pin down two things. First, the extracted content is removed while an identical string inside an attribute survives. Second, a decimal attribute parses correctly with the thread culture set to something like de-DE.